The camera follow script keeps its reference to the player's thumpTestBuild component in a local called playerBlastScript. The name suggests the reference is only about gas blasts, yet it also supplies momentum, alive and timeActive. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the camera update, one GetComponent call on the player fetches the thumpTestBuild component. That reference drives the zoom, where gasBlastZoomAmount is set to momentum times two. It also supplies the alive flag and timeActive, which is stored as endGame. Because the local is called playerBlastScript, a reader might think it points at some separate blast component, when it is really the main player script. This is the same kind of cleanup as elsewhere in the project, such as pizza becoming newRoadY and @object becoming collision, so I'm following that pattern.

I'm renaming the local to playerScript and updating its three uses: momentum, alive and timeActive. The rename stays inside one method, so no other file depends on it. I'm leaving gasBlastZoomAmount alone because it is a separate variable and may be a field, and renaming it could reach further than this method. Nothing behavioural changes, so there is no test worth writing. The check is that the script compiles and that zoom and the alive/endGame handling behave exactly as they did before.